The lagoon map id "tournament_lagoon" is defined as a constant in two places: privately in RaidIsland and internally in CurrentIslandSync, which the save patch also reads. If one copy changes and the other does not, island detection and save persistence will quietly disagree. There should be one definition that every consumer uses.

Right now CurrentIslandSync declares its own internal LagoonMapId. It uses that value in TryGetLagoonIndex to pick the matching CustomIslands entry, and in its update check to set _pending when the save's active map id is the lagoon. The save patch writes CurrentIslandSync.LagoonMapId through LagoonSaveStore.WriteActiveMapId when the current island is the lagoon. RaidIsland keeps a second, private copy with the same string. Both hold "tournament_lagoon" today, but nothing ties them together. An edit to one copy would make a saved id stop matching what the sync looks for, and the island would silently not be restored.

I'll keep the constant in RaidIsland, since it belongs with the island it names. I'll widen it from private to internal and delete the copy in CurrentIslandSync. Moving RaidIsland's copy into the sync class would make explosives code depend on a map-loader fix, which is the wrong direction. CurrentIslandSync and the save patch then reference RaidIsland.LagoonMapId and need a using for BoomLagoon.Explosives. The string value stays the same, so ids already stored in saves still match. Nothing here needs a behavioural test. A compile and a round trip that writes and then restores the lagoon save would confirm it.